The game's HUD now uses a landscape layout. The hero grid, level-up, stats, pray and message popups all appear in one right-hand popup that slides in and out. Summon, buy-gold and artifact panels wrap their window in a right pane. None of these has a close button any more: pressing the same HUD button again slides the popup away.

The hero tests still look for the old portrait panel paths and still click close buttons, so they no longer describe the game. They need to follow the new layout. Other test classes also need the same "new game, quit to the map" starting point these tests use, and it should be shared rather than copied.

Right now the hero tests keep a private helper, StartOnMap. It calls GameWorld.Start, opens the options, quits the tutorial mission, confirms, and asserts that GameWorld.Game.currentMission is null, so the player is on the map with every hero on the bench. The tests then check the screen dump for paths such as "HeroGridPanel(Clone)/WindowBg/heroName: Mirel", "LevelUpPanel(Clone)/WindowBg/heroGrid/HeroEntry/boost: 10" and "SummonPanel(Clone)/WindowBg/goldLabel: 0 Gold". They dismiss panels by clicking closeButton, then assert that LevelUpPanel or IAPSkillPanel is gone from the dump.

In the landscape layout, the hero grid and the level-up content are no longer cloned prefabs with their own names. They render inside a single RightPopupPanel, so their paths become "RightPopupPanel/WindowBg/...". The summon panel keeps its clone name but puts its window under a RightPane, which gives "SummonPanel(Clone)/RightPane/WindowBg/goldLabel". Because the right popup has no close button, every closeButton click in these tests now targets nothing, and the "panel name is absent" checks mean little, since the container stays in the hierarchy whether or not it is open.

I'm moving the map-start helper onto GameWorld as a public static method rather than copying it into each class. Item and meta tests need exactly the same starting point for their shop, summon and artifact flows, and three copies would drift apart. The helper keeps its null-mission assertion, written there as Xunit.Assert because GameWorld is not a test class. In the hero tests, the four callers simply switch to GameWorld.StartOnMap.

For closing, the boost test should assert what the player sees in landscape: clicking Boost a second time slides the popup out. So I'll click Boost, wait a second for the slide, and check that GameWorld.Game.viewManager.rightPopupPanel.open is false. A flag is a better check than a missing name, because the popup object never leaves the dump. The follow-up Pray and close step goes: the pray content now shares the same right popup, so it adds no coverage there. The meta tests drop their matching close check for the same reason. In the test where addButton takes no touch, the popup is dismissed by clicking Call again instead of closeButton, before bench heroes are added.

There are a few edge cases to watch. The popup animates, so the check after the second Boost needs the wait before reading the open flag, or it could see the popup mid-slide. The toggle depends on pressing the same button that opened the popup; what happens when a different HUD button is pressed while the popup is open needs a separate look and isn't something these tests should assume. After the second Boost, the boost exp should still match what it was before opening the panel, but the existing equality assertion runs before the second Boost, so it does not pin that.

The tests should pin down the new paths for the hero name, the boost entry and the summon gold label. They should also check that the right popup reports closed after its button is pressed again, and that the shared map start really leaves no current mission. These checks fail clearly if the layout or the toggle regresses, rather than passing on the mere absence of a name.